The multiple-employee update screen (the one referred to as 003) cannot set an employee's contact number, extension number or workplace. Today only department, company, holiday group, shift group, category, status, designation, location, grade, team and employment type can be changed in bulk. Choosing contact, extension or workplace ends with an "Unknown employee field" message. The employee grid also does not show extension and workplace under the names that screen uses. Administrators should be able to change these three fields for many employees at once and see the new values in the employee grids.

UpdateMultipleEmployee checks the requested FieldName against the MultipleUpdateColumns whitelist. If the name is not in the list, it sets ErrObj.Message to "Unknown employee field …" and exits. Otherwise it runs an UPDATE on Employees that concatenates FieldName into the SET clause and passes the value, the user and the id as parameters. The whitelist is what keeps arbitrary column names out of that concatenated SQL, so the fix belongs there and not in loosening the check. ContactNo, ExtensionNo and WorkPlace are missing from the list, which is why the screen rejects them.

There is also a naming mismatch. Screen 003 and its grid call the fields ExtensionNo and WorkPlace, but the Employees columns are probably EmployeeExtensionNo and EmployeeWorkPlace. ContactNo probably matches its column name directly, though I should confirm that in the schema. I could rename what the screen sends or the grid's column bindings, but those probably live in other forms and reports. A smaller change is to keep the screen's names as the public vocabulary and map them in one place. So I add the three names to MultipleUpdateColumns. After validation, and before the loop, I turn "ExtensionNo" and "WorkPlace" into "Employee" + name. The mapping has to come after the whitelist check so the check still runs against the screen-facing names. I'll add a short comment there saying why.

On the read side, EmployeeView selects e.* plus aliases such as EmployeeCodeInDevice and EmployeesStatus that the grids and filters expect. I'll add the aliases e.EmployeeExtensionNo AS ExtensionNo and e.EmployeeWorkPlace AS WorkPlace so the grid columns bind. e.* still returns the real column names, so nothing that reads those breaks.

I still need to check that the form's DataColumn filter expressions don't already define ExtensionNo or WorkPlace some other way, and that the 003 screen actually sends these exact strings. Tests should confirm three things. First, each of the three fields updates the right column for every id in the list. Second, an unlisted name still produces the "Unknown employee field" message and runs no update. Third, the employee view returns ExtensionNo and WorkPlace with the stored values.